CDA reason and laboratory codes on procedure records are untyped short numbers. Claim code has no shared, typed way to refer to a procedure or to those codes. Claim-related types should sit together in the common claims namespace so procedure and document-category records can use typed values without changing what is stored.

Today this file holds only the claims enum that ends with Medical = 1. ProcedureRecord keeps CDAReason and CDALabCode as plain shorts. EAttachmentRequirement is defined in a different file of the same namespace. I am adding an empty marker interface for a procedure as a claim line carries it, so common claim code can accept ProcedureRecord without depending on PORep. I am also adding ECDAReason and ECDALabCode. I back both enums with short because the columns already store short numbers, and ColumnMapping should keep reading and writing the same values. They only name None = 0 for now. Any other stored number still fits in the enum, so no data is lost.

I am moving EAttachmentRequirement here rather than referencing it where it is now. That keeps the claims types together, probably in the assembly DocCategoryRecord can see. The old definition has to go, because two definitions in one namespace would not compile. Callers that assign shorts to CDAReason or CDALabCode will need casts, and that still needs a look. A test should round-trip a nonzero reason and lab code through ProcedureRecord. Another should save a category with LaboratorySlip and read back 1.